Much of the people layer still throws NotImplementedException: reading one person or a batch of people as grid rows, updating a single field of a person, and listing the existing titles, suffixes, regions and countries for the pick lists. As a result the people grid, inline editing and the report screens cannot work. These need to read from and write to the People table. Field headers also read badly today, for example "Manager ID" or "Race ID", and should show just the name. When a name part is edited, the person's list-as and full name must stay in step.

Today SelectAsRow, ListAsRows, PersonUpdateField, ListTitles, ListSuffixes, ListRegions and ListCountries all throw NotImplementedException. Only GetMapsOfFieldIDsToLabels works. It runs every PeopleFieldEnum name through StringUtilities.FormatObjectName, so fields named for a foreign key keep a trailing "ID" in their header. The tabular report and the grid use these labels as column headers, so the stray suffix shows up in front of users.

Building a PersonRow needs more than the People columns. It also needs the current user's permission masks and a role mask that depends on whether the person is an employee or an applicant. I don't want that logic in two places, so I'm putting it in a shared PersonRows helper. It takes any SQL plus parameters. SelectAsRow runs a select by ID and takes element zero. ListAsRows uses a shared InBatch query that reads the people in BatchPeople for the batch, ordered by ListAs. The tabular report runs the same query through Data.Table, so grid and report agree on membership and order. One thing to keep in mind is that SelectAsRow indexes [0] directly, so an ID that matches no row fails with an index error.

For labels, I strip a final "ID" from the enum name before formatting, so ManagerID becomes "Manager" and RaceID becomes "Race". The tabular report builds DataTable columns from these labels, so two fields that end up with the same header would collide. I still need to check the enum for a pair like X and XID.

PersonUpdateField builds a single UPDATE. The column comes from PersonRows.Column(field), so only enum-mapped column names reach the SQL, and the value goes in as a parameter. The manager picker offers a "<None>" item, which isn't an int, so for ManagerID any non-int value becomes null. I need to confirm that Data.Execute turns a null into DBNull. If the field is FirstName, MiddleName, LastName or Suffix, I read the four name parts back inside the same transaction, using transaction.Connection with the transaction attached. Then I rewrite ListAs and FullName through the existing GetListAs and GetFullName. Recomputing from the stored row, rather than from the one incoming value, keeps the other three parts correct. Convert.ToString turns a NULL part into an empty string.

The pick lists are simple Data.Strings queries. Titles and suffixes use SELECT DISTINCT with blanks filtered out, sorted. Regions union WorkState and HomeState. Countries union WorkCountry, HomeCountry and CountryOfCitizenship. UNION removes duplicates, and ORDER BY 1 sorts the merged column. The "<> ''" filter drops empty strings, and it drops NULLs too, because the comparison isn't true for them.

Tests should cover these cases. Labels for ManagerID, RaceID and the other fields ending in ID have no trailing ID, and other labels are unchanged. Changing LastName or Suffix refreshes both ListAs and FullName in the same transaction. Setting ManagerID to a non-int clears it. ListAsRows returns only the batch's people, in ListAs order. Each list function returns sorted distinct values with no blanks or nulls, and a state used as both a work state and a home state appears once.